The shape-snapping routine and the shape-removal routine are hard to read because of their local variable names. Two flags called boolShapeAlign1 and boolShapeAlign2 give no hint which one tracks a match on a left/right edge and which tracks a match on a top/bottom edge. In the removal code, a bare num holds the shape count. Anyone tracing the snapping logic has to re-derive the meaning of each flag from the conditions that set it. The locals should be renamed to say what they hold, with no change in behaviour.

In the snapping branch guarded by _SnapShape, the code loops over the shapes and tests the cursor against each shape's rectangle. When x falls within _SnapPixel of AShapeRect.Left or AShapeRect.Right, and y lies inside the widened vertical band, it sets boolShapeAlign1 and records an X offset in theOldCoordinate slot 0 or 1. When y falls within _SnapPixel of Top or Bottom, and x lies inside the horizontal band, it sets boolShapeAlign2 and records a Y offset. Later, with m and n starting at 1000 to mean "none", the code checks boolShapeAlign1 and boolShapeAlign2 to decide whether to scan the two slots. So the first flag always means a horizontal-position match and the second a vertical one. The numeric suffixes hide that.

In the removal routine, num holds GetShapesCount(). It bounds the loop that moves later shapes down and renumbers ShapeNo, and it sets the new length passed to Redim. The name says nothing about what is being counted.

I will rename the flags to shapeAlignX and shapeAlignY and the count to shapesCount. The X/Y naming matches what each flag guards: the X flag is set only beside writes to the .X fields of theOldCoordinate, and the Y flag only beside writes to the .Y fields. I considered bigger tidy-ups that the code invites. One was folding the two flags into a single struct alongside theOldCoordinate. Another was dropping the flags and testing whether any slot differs from its default. Both would change control flow, and both would touch the 1000 sentinel and the rule that an exact zero offset is ignored, which the comment describes as shared with SnapRect. I want this to be a rename only, so the flags stay as separate booleans.

Edge cases come from keeping every use consistent. Each flag is declared, reset to false at the top of the _SnapShape block, set in two places, and read once. All of these sites must use the new name, or the code may not compile. A missed declaration could also leave a stale name that still compiles if a field of the same name exists, so I should check the class has no member named shapeAlignX, shapeAlignY or shapesCount that the new locals would shadow. In the removal routine, the loop bound shapesCount - 1 and the Redim length shapesCount - 1 must both change together. The statement that assigns i from aShapeNo before the loop stays as it is.

All these names are locals, so nothing outside these two methods should need to change. Other code might have copied the old naming, for example SnapRect, which the comment links to this logic. That still needs a look, but renaming it there belongs to a separate change.

Since behaviour must stay the same, the useful tests are regression checks. With _SnapShape on, a cursor within _SnapPixel of a shape's left edge should still snap horizontally only. A cursor near a top edge should still snap vertically only. A corner should still snap both ways. An exact zero offset should still be ignored. Removing a shape from the middle should still shorten the array by one, keep the order, renumber ShapeNo to match array positions, and dispose the removed shape only after it has left the array.